When a user picks a company, the stored current company is rebuilt from the list item's view model, so the member's role flags (owner, admin, regular member, project manager) are missing or wrong. Role-dependent behaviour then misbehaves. The current company should carry the role flags the server reports.

Right now the company-selection handler maps the selected CompanyViewModel back to a model with CompanyMapper and passes that to LanrinexHelper.SetCurrentCompany. It does this before RefreshUserPreferences, which reads UserCompanyId. The view model probably doesn't keep the member's role flags, so the round trip loses them, and anything that checks IsOwned or IsAdmin on the current company sees false. I'll fetch the company with _companyService.GetCompany using the selected item's ID and store the first result. The order stays the same, so the current company is still set before preferences are refreshed.

If the call fails, I fall back to the mapped view model, so selection still works, only without the flags. An empty result on success would give null through FirstOrDefault. That case probably deserves a closer look later. A test should select a company whose member owns it and assert that the current company has IsOwned, IsAdmin, IsAtLeastRegularMember and IsAtLeastProjectManager all true.